The scene builder for the character/outfit/trophy select screen creates its buttons, but none of them is connected to the script's click handlers. Pressing choose, buy, watch-ad, leaderboard, description or scoring-type icon therefore does nothing. The screen also has no back, share, previous or next buttons at all. Every button on this screen should be created and should invoke the matching handler on the screen's controller object, the way it does in the real game. Then the screen can be navigated and exercised end to end rather than only shown.

Right now the builder makes each button with With<Button>(name, parent, active), sets the reference on characterOutfitTrophySelectScript, and stops there. The controller object is called characterOutfitTrophySelectSceneObject, and the script defines handlers such as moveToOutfits, choosecotObjectClick, watchAdToUnlockOutfitClick, buyCharacterButtonClick, buyOutfitButtonClick, debugUnlockButtonClick, leaderboardsButtonClick, showModalCanvasLongText and showModalCanvasCharacterScoringTypes. Nothing calls any of them from a button, so clicking on this screen has no effect. The navigation buttons (backButton, shareButton, prevButton, nextButton) are missing entirely, and the script holds no field for them.

The project seems to have a Wire helper. It takes a GameObject, a target object name and a method name, and returns the GameObject, so the call can be chained. I'll add a local Button function beside Modal and Art. It calls Wire(With<Button>(name, parent, active), "characterOutfitTrophySelectSceneObject", method) and defaults active to true, matching With's existing default. Keeping the target name in one place is better than repeating it in about fourteen calls. Inlining Wire at every site would work too, but it would be noisy and easy to mistype. I still need to check that Wire resolves the target by name when a click happens, not when the scene is built. The controller is created on the line after the local function, and I'd rather not rely on ordering.

The active flag has to survive the change. chooseOutfitButton, watchAdToUnlockOutfitButton, buyCharacterButton and buyOutfitButton start inactive today, so they keep false. Everything else stays active. Child objects are still hung off the returned GameObject: buyCharacterButtonText, buyOutfitButtonText, socialLeaderboardsImage under the leaderboard button, charScoringTypeIcon, and the Animator added to descriptionButton. Because the helper returns the same object With returns, those lines need no change.

For the new buttons I'll follow where they probably sit in the real layout. backButton goes in leftTopContainer and calls backButtonClick. shareButton goes in optionsContainer, next to the leaderboard button, and calls shareFromCotScreenClick. prevButton and nextButton go on mainPanel and call prevButtonClick and nextButtonClick. The script has no field for these, so I don't assign them. That means I also need to confirm that the script really defines backButtonClick, shareFromCotScreenClick, prevButtonClick and nextButtonClick with signatures Wire can invoke. If Wire looks methods up by reflection, a misspelled name would only fail when someone clicks.

Other files may need matching work. If Wire doesn't support this exact target and method form yet, it must be added or extended. Any handler stubs the script lacks would have to exist too. The order of creation changes slightly, since shareButton is now created before leaderboardButton under optionsContainer. That could matter if anything indexes children by position, so that is worth a look.

A test should build this scene and check three things. First, each named button exists under its expected parent. Second, each one's onClick, when triggered, reaches the named method on the characterOutfitTrophySelectSceneObject component. Third, the four buttons that start inactive are still inactive after the build. Triggering chooseCharacterButton and checking that moveToOutfits ran, and doing the same for prev and next, would cover the navigation path the screen depends on.